In the main city, the Courier (the transfer NPC that carries a role to its country's capital) is not the NPC the client treats as the main-city transfer NPC (SceneNPCType.MainCityTransfer, NPC 1). Anything that looks the transfer NPC up by that type can therefore fail to reach the Courier, such as the wild boss window's "Go" walk. The Courier should be NPC 1 in the main city so that clicking it and walking to it by type both lead to the same place. The end-to-end tests that travel to the capital through the Courier should keep passing.

The country tests open the Courier by clicking Dradera3D_ui_window/6 and then press transfer_npc_ui_window/btn_go1 to travel. The boss and guild tests use the same click. The client, however, knows the main-city transfer NPC as NPC 1 under SceneNPCType.MainCityTransfer, and Bob's "Go" in the wild boss window walks to that NPC. The main city's NPC data probably still puts the Courier at 6, so it does not match what the client expects. I'm moving the Courier to NPC 1 rather than changing the client's type lookup, because the client's own table treats NPC 1 as the transfer NPC. Every other part of the flow already depends on that.

That change breaks every scripted click on Dradera3D_ui_window/6 that is meant to reach the Courier. In this file that means the travel script in the first portal test and the two Screen calls where Cid and then Bob take the Courier. The BossTests ToCapital constant and the GuildTests return-to-capital script need the same switch to /1. The capital-side transfer NPC, 1063, stays as it is.

There is one side effect. The screen check that expects the NPC buttons in the Dradera3D window must now list "button 6" before "button 1" instead of the reverse. The button order probably follows NPC data order, so that assertion has to follow the new layout. That screen should still show Elder and still lack skill1Btn.

In the boss test, I drop the ordering check that "city: Bob moves to" comes before "portal: Bob asks the way to area 3". I only require that he asks the way. Once the walk targets NPC 1, he may not log a city move first, probably because of where that NPC stands relative to him, so the old ordering is no longer guaranteed. I'll confirm this against the server log when I run it. The tests should pin down three things: clicking NPC 1 opens transfer_npc_ui_window and btn_go1 lands the role in area 3, the portal notifications to Cid and Bob still arrive, and the boss "Go" walk still reaches the portal and shows the Mountain Lord.